In CalculateDefenderPower.calculatePower, the running total is held in a variable called num, which does not say what it holds. It should have a name that says it is the defender's accumulated power, so the method reads clearly. The result must stay exactly the same.

calculatePower starts a float at 0f, adds DebugDefensePowerPoints from each building's buildingModel in the defender's entity list, then adds the same field from each trap's trapModel, and returns the sum. The only thing wrong is readability: the accumulator is called num, which tells the reader nothing. The method already has the word power in its name and in the class name, so naming the local power fits. I am not renaming the loop indices i and j. I am also not touching the getEntitties spelling, because that is a call into other code and fixing it would mean changing that API too.

This is a pure local rename. Types, order of addition and the returned value stay the same, so callers see no difference and nothing else in the project has to change. A test would only need to confirm that the method still returns the sum of building and trap DebugDefensePowerPoints.